In btlScript's decoy (otori) targeting branch, the local variable holding the chosen formation row is named `aa`, which says nothing about its purpose. Give it a descriptive name so the targeting logic is easier to read and maintain, with no change to battle behavior.

In this branch the code resets otorinum, then picks a formation row into a local starting at 9. If both frontdance and midlledance are set, it takes row 1 with a one-in-five chance from Random.Range(0, 5) and row 0 otherwise. Front without middle gives 0, and middle without front gives 1. It then makes two passes over targetdata: one counts the non-null entries whose pos equals that row, and the other fills the otori array with them. The only problem is the name `aa`. A reader has to work out from the later `pos ==` comparisons that it is a target position.

I'm renaming it to `targetpos` because it is compared against CharData.pos, and the new name says that directly. I'll keep the control flow exactly as it is. That includes the 9 default, which probably matches no row, so otori stays empty when neither flag is set. The variable is local, so no other code needs to change. A test only needs to confirm that, for each flag combination, otori picks up the same members as before.